The matrix pointers in RenderingParams and the helper that allocates them use cryptic names: the matrix type is glm.detail.af and its in-place constructor is Module1.ama. The same kind of opaque naming runs through Module1 helpers such as arp, aro, amj and the shader source fields. Readers can't tell what these are. The code should say plainly that these are 4x4 matrices set to identity, without changing behaviour.

Right now RenderingParams holds six pointers (mvpl, mvpr, vpl, vpr, vpil, vpir) typed as glm.detail.af*. newMatrix allocates 128 bytes through Module1.@new, which the comment says is enough for 16 doubles. It then calls Module1.ama to construct the matrix in place, and in a finally block it frees the raw block if construction throws. The names af and ama say nothing, even though the Module1 summary already calls the function one that "Constructs a 4x4 double matrix in place as the identity." I want the type called tmat4x4 and the function initIdentity, so the names match what they are. The allocation size, the null check and the cleanup on failure stay exactly as they are. Only the names change.

A rename of the type reaches every use of it, so this can't be done in one file. PcvPanel's eye loop and TetraModelArray.updateUniform's dvp parameter also use the type, and probably other places do too, which the compiler will point out. I'm doing the rest of the Module1 renames in the same pass so the code reads consistently. That covers arp becoming malloc, aro becoming free, amj becoming assignNativeBlock, the shader source fields, and PcvPanel's asx becoming destroy. No new test is needed beyond a clean build. The existing rendering paths should still produce identity-initialised matrices.